The weapon-deal screen code reads its global integer values by bare list position. It uses g_lis_GV_I[33] for the selected car, [0] for the current money and [22] for the second balance used in the half-price purchase. Nothing at the call sites says what those numbers mean, and a misplaced index would silently read the wrong value. I want every such access in this screen to name the value it reads, including the comment above the half-price check. Behaviour must stay exactly as it is: same equip-button rules, same price checks, same equipped-weapon lookups.

Right now this part of iGUICode_World indexes XML_DB.g_lis_GV_I with literal integers. Index 33 appears most often. It selects the current car's entry in XML_DB.lis_CarData, which decides whether button126 (equip) is enabled for each category and child. It also supplies the equipped launcher passed to Show_WD_Missile_Detail_Info, the colour for Change_Car_Skin, and the n_seq handed to WeaponDetail_Display in each category-switch handler. Index 0 is compared against n_price and n_price/2 to clear the passive state of button127 and button128. Index 22 is compared against 5 * _Seq for the half-price option. The code works, but the meaning lives only in my head and in scattered comments.

The need is readability and resistance to mistakes, not a bug fix. So the edit is a mechanical substitution. Each literal becomes a cast of a named enum member: eGV_I.Sel_Car for 33, GV_I.Money_Now for 0, eGV_I.Monster_Crush for 22. The same naming is going into the arrow-selection code and the scene code elsewhere in the project, for example GV_I.GO2_mode and GV_I.AdvSum. Staying consistent with that matters more than any local style. The comment over the half-price check quotes the indices, so I rewrite it with the same names so it doesn't drift from the code.

I considered something tidier. I could cache the selected car's CarData in a local at the top of WeaponDetail_Display, or add a small accessor for the selected car. That would shorten the long repeated expressions. It would also change evaluation structure and mix a refactor into what should be a pure renaming, which makes review harder. For now I keep every expression shape identical and change only the index token.

The real risk is the enum values themselves. Two enum types are in play: GV_I holds Money_Now, and eGV_I holds Sel_Car and Monster_Crush. I still need to check that each member's underlying integer is exactly 0, 33 and 22, and that I picked the enum that actually declares each name. A member in the wrong enum, or one off by a position, would compile fine and quietly change which balance gates a purchase or which car's loadout is read. The explicit (int) cast is required because g_lis_GV_I is indexed by int. I also keep the existing (int) cast on nValue, though the arrow-selection code indexes lis_CarData without it.

Beyond this file, the same literals appear in the other iGUICode_World partials and in the scene code. Any I miss stay correct but inconsistent. Some, like g_lis_GV_I[19] in the stats text, may have no named member yet; that needs a look before I decide whether to name it now or leave it. I should grep for remaining "g_lis_GV_I[" followed by a digit across the project to see what is left.

A test should pin down that behaviour is unchanged, not the naming. The cheapest check is an assertion that (int)eGV_I.Sel_Car == 33, (int)GV_I.Money_Now == 0 and (int)eGV_I.Monster_Crush == 22. Beyond that, a scenario check matters. With money at least n_price, button127 must become non-passive. With money at least n_price/2 and the index-22 balance at least 5 * _Seq, button128 must do so. Slot 0 must still offer equip unless it is the one stored on the car. Finally, switching categories must display the equipped item for the selected car.